When a subtitle text box is set to right-to-left, the picture sent to the display shows each line reversed character by character. Latin words and numbers come out backwards ("ABC 123!" looks like "!321 CBA"), and the colours fall on the wrong characters. Runs of left-to-right letters and digits should keep their reading order, with the spaces and punctuation between them. Right-to-left script and the remaining punctuation should still run from the right. Each character should keep its own colour, so the sent picture matches what the box shows.

In the per-line drawing loop, when `rtl` is set, the index is simply mirrored: `n = line.Count - 1 - k`. That flips every character, including Latin letters and digits that a right-to-left paragraph should show in their normal order. There is a second bug. The brush is built from `colors[k]`, but the glyph, font and width all use `n`. So in right-to-left mode the colours are applied back to front compared with the characters.

I'll build a visual order for the line once, before the loop, only when `rtl` is set. I walk the line from its end. An index whose character is not a left-to-right letter or digit goes out on its own. A left-to-right letter or digit extends back over earlier characters until it reaches a right-to-left one, and the run starts at the earliest left-to-right letter or digit found. The whole run is then emitted in logical order, so spaces and punctuation inside it stay in place. Characters outside such runs, like a trailing "!", are still reversed; that gives "!ABC 123". "Right-to-left" means the Hebrew and Arabic blocks and their presentation forms, but digits are excluded, so Arabic-Indic digits join left-to-right runs as numbers should. I'm not attempting a full Unicode bidi algorithm. A cheap grouping covers the mixed text these subtitles realistically carry, and the alignment and x-advance logic stay the same.

The loop then uses `order[k]` as `n`, and the colour is taken from `colors[n]` too, so colour, font and width agree. The test should set "ABC 123!" with "ABC" red and the rest lime, switch the box to right-to-left, and compare the sent bitmap pixel by pixel. The reference is "!ABC 123" drawn left to right, right-aligned, with "!" in lime.